When My Documents opens with no documents, the list's backing source stays unset, so later refreshes or additions can misbehave. Separately, a network error during pull-to-refresh leaves the spinner running forever. Opening an empty list should leave a usable empty source, and the spinner should stop after a network failure.

In the MyDocumentsListViewModel constructor, an empty documents argument only sets IsNoRecordsTextVisible and IsNoDataFound on RefreshObj. Both Documents and _currentList stay unset, and the comment states this outright. Any later code that reads or appends to _currentList probably hits null, and that path still needs a look. I'll assign the empty list it was given to _currentList and keep Documents unset, so the "no records" state still shows. I'm reusing the caller's list rather than allocating a new one because that matches how the source is kept in the non-empty case, and I'll update the comment to say so.

The other problem is in the refresh routine. The AppNetworkError catch logs the error and shows the network error dialog, but it never resets IsRefreshingList, so the spinner keeps going. I'll clear the flag there first. Other catch blocks and the success path should be checked to see whether they clear it. Tests should cover two things: an empty constructor input leaves _currentList non-null and empty with the no-data flags set, and a refresh that throws AppNetworkError ends with IsRefreshingList false.